The spa scene manager, and the face controller that works alongside it, are full of casts that add nothing. Results of TallenorGlobalDefs.AddChild are cast to GameObject even though they already are one. Two audio clip loads are both cast and then run through "as AudioClip". A dress item lookup is cast to the type it already has. The casts hide what the calls really return, produce compiler or IDE warnings, and make anyone reading the code wonder whether a conversion matters. The code should read cleanly and behave exactly as it does now.

Several places in GameSpaSceneManager wrap TallenorGlobalDefs.AddChild in an explicit (GameObject) cast. These are the nozzle under mNozzleRootTrans, each spa item icon under PanelSpaItemParent, the placed cucumber, the category buttons in the grid, and the two ring progress bars for steam and perfume. The results then go straight into GameObject variables or fields. I plan to assign them without the cast. That only compiles if AddChild already returns GameObject, which it probably does, and the compiler will confirm it. So the cast is an identity conversion and does nothing at runtime.

The two audio loads are a different case. The mSpaItemPropModel.voice load and the "2.6" load for the nosestrip are written as (AudioClip)Resources.Load(...) as AudioClip. A cast binds tighter than "as", so the hard cast runs first and the "as" then works on a value that is already an AudioClip. The "as" is the part that does nothing, so it is the part I remove. I keep the hard cast because it carries the current behaviour. A null result stays null. An asset of another type throws, where an "as" would quietly give null.

I could have changed the behaviour here. One option is to keep only the "as", which would turn a wrong asset type into a silent null clip. Another is to switch to the generic Resources.Load<AudioClip>, which looks for an asset of that type. Either one changes what happens with a mistyped asset, and that is not what this task asks for. The goal is cleaner code with the same behaviour, so the hard cast stays.

Null handling stays the same. Casting a null reference to GameObject gives null, so removing the cast changes nothing for the categoryButtonObject == null check that follows in the category grid loop. That check still compares GameObject references, so Unity's overloaded equality works on it as before. The other call sites go on to use the result's transform or components straight away, just as they do now.

The same kind of cast sits in GameFaceController. The result of mDressController.GetDressStyleCategoryItemData is cast to TallenorDressStyleCategoryItemData. Dropping it only compiles if the method already returns that type, probably, or a type that converts to it implicitly. If it returns a base type, removing the cast breaks the build rather than hiding a problem, so the compiler is a reliable guard. The null check and the case-insensitive category comparison after it stay as they are. It is still worth a quick search for other callers of AddChild and GetDressStyleCategoryItemData that carry the same redundant cast, so the codebase ends up consistent. That search is not needed for this change to be correct.

Because nothing is meant to change at runtime, the main check is a clean build with the redundant-cast warnings gone. A play-through of the spa scene should then cover every touched path. The nozzle should appear with its TweenScale found, and the item icons should spawn with their sounds assigned. The cucumbers should be placed, the nosestrip clip should be set, and both ring progress bars should raise OnRingProgressBarFinlshed. A test worth writing would check that a valid voice path still gives a non-null AudioClip on the item's AudioSource, and that AddChild results have the expected components.